Several test classes repeat the same steps to produce a script: make a temporary SCAD path, click the Generate button, and read the file back. In this test, the "Process Complete" status is never checked at all. Make generating and reading the output one consistent step that every test shares and that always confirms success.

Right now GenerateAfterLoadUsesLoadedValues creates its own walls.SCAD path with FormDriver.NewPath. It clicks Button4 with the config file and then Button1 with the SCAD path, and only reads the lines after the driver is disposed. It never checks Notes for "Process Complete". GenerateTests keeps a private shared Generate helper that does the check, and JobTests checks it inline, so each class does it differently. I could make GenerateTests' helper public and point the others at it. But the behaviour belongs to the driver, since it owns Click, Text and NewPath. So I'm moving it onto FormDriver as an instance Generate method that returns the file's lines.

In this test the loaded values still have to reach generation. That means the load click stays first, inside the same Using block. I declare lines before the block and assign it inside so the asserts can run afterwards. The existing assertions on style, width and peak height stay the same. The status check now comes with the method.